The live hub tests do not yet check two things the mobile client relies on: how an index resolves to a device reference (the depot when the index is -1, a demo slot when it is past the last well), and whether API failures keep the server's own error text and HTTP status. Both need coverage so a regression shows up against a real server.

The live test class already logs in against a real server and exercises hub behaviour such as a stale token at start forcing logout. Nothing there pins down `RefFor`. Index -1 should give the depot, with `IsDepot` set, the `DeviceId` of `Sistem.Depo`, and `Bolum` "depo". An index equal to `Kuyular.Count`, one past the last well, should give a demo slot with a null `DeviceId`. That boundary matters because an off-by-one would quietly point a command at the wrong device. I am adding tests, not changing the hub, so they should fail only if the existing behaviour drifts.

For errors, I want to see the `ApiException` that callers actually get. Sending `well_mode`/`set_manuel` to the depot should be refused with status 400 and the server's message "Bu cihaz için geçersiz komut." passed through unchanged. A missing endpoint through `GetAsync` should produce the generic "Sunucu hatası (404)." text. `GetBytesAsync` on a missing avatar should still carry status 404, so file downloads report their status the same way JSON calls do.